The operations query form has accumulated clutter that makes it harder to read and maintain. The results list has a doubled, confusing name. There are redundant conversions and casts, an extra argument passed to a format call, and a process wait that appears twice in a row. The same form reads the date range into Desde and Hasta just before searching. Please tidy this up so the code says what it means, without changing what the search, the grid, the record count or the external program launch do for users. Related forms need the same kind of cleanup.

The search routine fills the filter values from the combo boxes and copies dteDesde.DateTime and dteHasta.DateTime into Desde and Hasta. It then calls SqlFactory.getDespachoFullDA().SelectSearch with positional arguments and stores the result in _listCaratulaCaratula. A null result shows a message box. Otherwise the list is bound to gridControl1 and its Count goes into stCantidadReg. The doubled field name is repeated across the search, the null check, the binding, the count and the load handler. It adds nothing and invites typos, so I rename the field to _listCaratula in its declaration and at every use. The field is private, so the rename stays inside this class. I still need to build to catch any use I missed.

The remaining noise is a set of no-op constructs. col.FieldName is already a string, so calling ToString before ToLower does nothing. The String.Format call in the process launcher passes CultureInfo.InvariantCulture a second time, as a trailing argument after _CommandLine. The format string only has {0}, so that extra argument is never used and only suggests it matters. The launcher also calls proc.WaitForExit twice in a row. The second call returns once the process has already exited, so one call keeps the same blocking behaviour that the existing comment describes. In the combo box loop, "item as object" is an upcast that Items.Add already accepts. I remove all of these. Nothing observable should change: the lowercase switch labels still match, the argument string is formatted the same, and the calling thread still waits for the launched process.

The one edit that is not purely cosmetic is dropping the Desde and Hasta assignments in the search routine. Once they are gone, SelectSearch receives whatever those fields hold at call time instead of re-reading the date editors there. The load handler's comment says the first load uses a date range set just before CargarDatosOperaciones(true), so the range is probably assigned on that path. I still have to check every path that reaches the search, including the refresh from the search panel. Each one has to leave Desde and Hasta matching what the user picked. If any path depends on this routine reading the editors, the filter would silently use stale dates. In that case I keep the read or move it to that caller rather than accept the drift.

I keep the argument order for SelectSearch exactly as it is. The comment above it warns that reordering changes which filter each value feeds. The error message text also stays the same, even though it describes the call loosely.

The same cleanup applies to the neighbouring forms, so the project stays consistent. The printing code drops the prncosto alias and imports DevExpress.XtraPrinting directly. ex.StackTrace and ex.Message lose their redundant ToString. The cast on _ID passed to SelectFirstBy goes, and so do the (object) casts when storing row Tags. The oddly named cargarxxxxx gets a name that says it loads the report with a date filter. For the alias removal I need to confirm that PrintableComponentLink, PageHeaderFooter and BrickAlignment do not clash with names from the other imported namespaces. For the _ID cast I need to confirm the variable's type really matches what SelectFirstBy expects.

A test should pin down that the search with fixed filter values still returns and binds the same rows, and that the status text shows " -  Cantidad de Registros: " followed by the count, including 0 for an empty list. A null result must still raise the message and not bind. The date range used by the query must match the one chosen on screen on both the initial load and a manual re-search. The launched command should receive the program name followed by a space and the command line, unchanged.